The rewards test suite covers the activity window's free mine dig but not what happens once the free use is spent and the player has no crystals. It also does not cover the luck card page. We want tests for three cases. First, a further dig with no free dig and no crystals must not send a mine request, and it must show the "crystals not enough" query. Second, the luck card's free flip must give the next card into the bag and be reflected in the activity button's free-times badge. Third, a wash without a free flip or crystals must not be sent. Without these tests, regressions in spending paths go unnoticed.

Today the tests in this class play step files against the shared `Town` fixture and then assert on `Me` and on the logged messages. The mine test checks that the free dig gives its items and that `Me.rewards.mineFreeUsed` becomes 1. Nothing checks the branch where the client refuses to spend. That branch is a dig with no free use left and too few crystals. It should open a `QueryWithCheckBoxWindow` carrying the `CRYSTAL_NOT_ENOUGH_TIP_CHARGE` text and send no `E_LC_MSG_ACTIVITY_RSP_GET_MIND_RESULT`. Nothing covers the luck card page at all either.

The fixture is shared, and test order isn't fixed. Each "short" test therefore makes sure its free use is spent first. If `mineFreeUsed` is 0, it runs the mine free-dig test itself, and the luck card wash does the same with `luckCardFlips`. The free-flip test is the reverse case: it can only run while no flip has happened, so it returns early if `luckCardFlips > 0`. I prefer this to adding ordering attributes or resetting state, because it mirrors how the existing test already depends on `Me.rewards`.

Both refusal tests end the same way. They find the query, assert its tip label, destroy it, then wait briefly and press the ActivityWindow's `CloseBtn`. I pull that into one helper so later tests start from the hall. For the luck card refusal I also assert that `WashBtn` is still active and that no `E_LC_MSG_ACTIVITY_RSP_GET_CARD_RESULT` was logged. For the free flip I assert that the bag grows by exactly one, that it contains typeId 4501, and that `CalculateItemsAmount(0, 45, 2)` is 1. The card given "in turn" is probably what the server sends back, so the step file must match it.

The badge is the edge case. `DHBattleHallUI.RefreshActivityAmount` hides the `Amount` child when the count is zero, so my helper reads an inactive badge as "0". After the flip, the only free time left is the mine dig if it is unused, so the expected text is "1" or "0". That depends on whether the mine test already ran. New step files are needed: rewards-mine-short.steps, rewards-luckcard.steps and rewards-luckcard-short.steps. `Me.rewards` probably needs a `luckCardFlips` counter that tracks flips, and this still needs checking.